When the plot area handed to the annotation layout starts below the top of the drawing surface (a non-zero Location.Y), peak labels land in different places than they do for an area at the origin. The results are shifted or clamped incorrectly. Label layout should depend only on the data and the area's size, not on where the area sits vertically. The same data should give the same label positions wherever the area is placed.

The code mixes two coordinate frames. The pixel value derived from data, YPos = (YValue - BaseSpot) / UnitsPerPixel, is relative to the area. Yet it is clamped to Location.Y .. Location.Y + Height, which treats it as absolute. With an offset area, that clamp wrongly raises small values to Location.Y and lets values run past Height. The text rectangles, by contrast, seem to be absolute. The peaks-down checks already bound them by m_AdjInfo.Location.Y + m_AdjInfo.Height. The peaks-up checks, however, stop only at 0. Both the step-up search that sets CouldFind to false and the test that decides whether a label can sit above the stationary one use that 0. Labels can therefore climb above the area.

My fix is to make each piece use its own frame consistently. I will clamp YPos to 0 .. Height, and make the two upward limits compare against m_AdjInfo.Location.Y. I choose this over shifting everything into one frame because the bottom checks already treat the rectangles as absolute. A test should run the same peak data twice, once at Location (0,0) and once at (0,50). It should assert that the resulting YTextPosition values match to within rounding.